The scraper breaks on pages that don't look exactly like the sample it was built against.

On a search-results page, a card showing both "LT" (land area) and "BLT" (built area) ends up with a garbled land area. A results page with no cards container crashes instead of reporting no data.

On a single-listing page, any missing dimension row throws, as does a missing gallery text or a missing dimensions block. Examples of missing rows are floor area, audience or contact role. The whole listing is lost when the expected result is blank fields.

Worker threads also read form controls directly, and the limit and duplicate counting is not consistently synchronised. All of this should be robust.

The search-results handler finds the "srp-cards" element and immediately calls Filter on it. When the page has no such element, FirstOrDefault returns null and the call throws before the later check on `datas` is ever reached. That check already expresses the intent: no page-views data means nothing to do. So a null-conditional on `arr` is enough to let the existing branch handle it. There is no need for a separate early return.

The land/built area bug is a substring overlap. The loop over the "css-bhpa2m" elements tests Contains("LT") first, and "BLT" contains "LT". The built-area element therefore also matches the land branch, and its text with "LT" stripped overwrites `landprice`. I'll exclude text containing "BLT" from the land condition. I'm not reordering or switching to an else-if, because the two branches stay independent and readable that way.

The parallel loop runs inside Task.Run with two workers. Those workers read LimitResults.Text, IsLoadImages.Checked and Category.Text on every item, which touches WinForms controls off the UI thread and re-parses the limit each time. I'll read all three once before Task.Run into locals and use those throughout. That covers the limit checks before and under the lock, the image toggle, the log lines and the Category property on both item constructors.

Counter is compared under `lock (ListResult.Items)`, but the duplicate branches incremented it outside the lock. I'll take the same lock for those increments so the re-check under the lock sees a consistent value. The ContainsAll skip path also did an unsynchronised `number++` from both workers just to print a position. I'll drop the increment there and log the current `number`. Whether `number` still advances correctly for skipped items elsewhere, such as around the Next label or PauseIf, still needs a look.

On the listing page, several things assumed a full layout. `tabgallery.TextContent` throws if the gallery div is absent, so Description falls back to "". The "css-tsoedd" block may be missing, so the dimension loop only runs when `otherinfo` is non-null and `dicts` stays empty otherwise. Every direct `dicts[...]` lookup becomes a ContainsKey guard with "" as the fallback, matching what Bedroom, Bathroom and Toilet already do. This covers the edit date and both object initialisers: land and floor area and units, Mục tiêu, Loại and Vai trò liên hệ. Both initialisers must change together or the image and no-image paths behave differently. A small helper would reduce repetition, but keeping the existing inline pattern keeps the change local.

For tests, the results-page card should carry both "LT 100 m2" and "BLT 80 m2" elements, and the first item should report LandPrice "100 m2" and BuiltPrice "80 m2". The listing test should drop the floor-area rows and still yield one item, with those fields empty and the present ones intact. A page lacking the dimensions block should not throw, and probably produces empty dimension fields. A results page without the cards container should finish without an exception.